When the stage never produces its first creature, the guide job crashes with a null reference on its status line instead of saying what went wrong. It should stop cleanly and explain that no first creature turned up in time.

The job calls Engine.RunUntil and waits up to 60 frames for stage.firstCreature and stage.boss to be set. It then copies both into locals and builds one long status line from first.name, first's AutoObjective priority, and several boss fields. RunUntil probably just gives up after 60 frames without signalling failure. In that case first is still null, and the string concatenation dereferences it. The job dies with a bare NullReferenceException that says nothing about the real cause.

Right after the wait, I check first for null. If it is null, I print a plain message and return before the status line and before stage.OnTrigger1Finished. The message says no first creature, meaning the objective with priority 0, arrived within 60 frames. I prefer returning over throwing because it matches how the job already reports through Host.Print, and it keeps the output readable. A test should cover a stage where no priority-0 objective ever appears. It should check that the job prints this message, skips OnTrigger1Finished, and ends without an exception.